When a gallery page returns fewer than 24 photos, for example a last page with a single photo, the paging buttons never re-enable. The user is stuck on that page and cannot page back. Paging should work on every page, including short ones.

Today _scrollTimer_Tick enables the left and right buttons only when Page.NumberOfRequestedImagesLoaded equals NUM_OF_PHOTOS_FROM_FLICKR, which the comment gives as 24. A page that loads fewer thumbnails never reaches that count. The buttons stay disabled and the timer keeps ticking. The real condition is "every thumbnail this page asked for has loaded", so I compare against this.photos.Length instead of the constant. Full pages behave as before, and short pages unlock once their own loads finish.

The strip setter has a related problem. It rebuilds only when GetUpperBound(0) > 0, so a one-photo array leaves the old children in place. The counter would then track the wrong thumbnails. That check needs to become >= 0, which still ignores an empty array.

A test should walk from page 1 to 2 to the one-photo page, check that the strip shows a single child, wait for a tick, and confirm the left button is enabled and returns to page 2.